When the panel runs this descriptive-tables procedure, nothing happens. The entry point stores the records and the panel, then returns without producing any output. It should resolve the table layout from the panel's selections, work out the variable ranges, and produce the statistics table and plots for each variable group. Until it does, the procedure gives users no results.

Run currently only assigns Records to varTable and Frm to panel and stops, so PanelFrm.RunProcedure gets no output for this procedure id. The summary explains this by saying the steps that build the input for the lower parts are missing. Those pieces are within reach now. Charting.TableLayout.ResolveTableContents can turn the procedure id, cast to Enums.ParamKind, plus varTable into a ReportOptions. This follows how the panel's display reads its cells, so I'm not parsing the cells here myself. Next comes ComputeFactorRanges over nFactors, starting at 0, using spfctr and the panel. Then BoxPlotOneFactor runs once for each group from 1 to vargrp.Max().

I still need to confirm a few things. vargrp and spfctr must be filled before this point. If vargrp is empty, Max() throws, and that case probably needs a guard or at least a check. Groups are assumed to be numbered 1-based with no gaps. The options structure gets passed by reference. A test should check that one table is emitted per vargrp value, and that the layout matches what the panel shows.